When the scheduler sends a request to the service and waits for the reply, unrelated messages that arrive in the same window can overwrite one another. Some of them are never parsed, and the reply itself can be lost. The wait then times out or returns nothing. Every incoming message should be handled, in arrival order, and the reply must always be found.

Today, while a synchronous request is pending (syncEvent is non-null), the receive loop stores each incoming message in the single receivedMessage field and sets the AutoResetEvent. The waiting side wakes up and reads that field under the lock. If it matches id, it returns it. Otherwise it passes it to ParseMessage and waits again, up to 5000 ms each time. An AutoResetEvent does not count signals. If two or more messages arrive before the waiter runs, only the last one survives in the field, and the wait wakes once. Any earlier message is dropped, and if that was the reply, the loop keeps waiting until it times out and returns null. The old comment even admits the field can be replaced at any moment.

I am replacing the field with a Queue<ServiceMessage>. The receive loop enqueues instead of assigning. Before sending, the queue is cleared where the field used to be nulled. On each wake-up the waiter takes a snapshot under lock and empties the queue, then walks the messages in order. It returns the first one with a matching id and parses the ones before it. Taking a snapshot keeps ParseMessage outside the lock. I assume the enqueue in the receive path already runs under sync, as the old read implied; that still needs a check. One case remains: messages queued after the matching reply are dropped on return, so I should decide whether they need parsing. A test should deliver several unrelated messages plus the reply before the waiter runs, and check that the reply is returned and that the earlier messages were each parsed in order.